Several stats tests patch the scene before they can do anything. They set the profile window's panel manager on the league record history view, point the past cups list's select call at the representation game scene's OnClickMatchPanel, and give the legend title list its select call (clickCheckBox) along with a check box named "CheckBox" on its item prefab. The tests should run against the scenes and prefabs as they really are, so they exercise real wiring and stop masking gaps in the assets.

Today the stats tests reach into the scene objects and fill in wiring that no script field names. In the league record test, detailedInfoView.mPanelManager gets the UIPanelManager from pPanelManager. The comment there says the window's script fills that field only when it is empty. For past cups, ListGame.scriptWithMethodToInvoke and methodToInvokeOnSelect are set on RepresentationGameScene. For legend titles, the historyList gets its select call pointed at m_legendHistory's clickCheckBox, and the item prefab's m_checkBoxCtrl is renamed "CheckBox" so the script's lookup by name finds it. The companion option, gacha and training tests do the same kind of patching and are being cleaned up together, so the scenes and prefabs themselves probably now carry this wiring.

The fix is to delete these setup lines and let each test go straight from entering the scene to tapping. I won't add a shared helper to do the patching, because that would only move the workaround somewhere else. For the panel manager, the detailed info view should get its manager from the scene, whether by its own lookup or by a serialized reference. I still need to check that it does.

Edge cases: the check box name matters because the list item's script finds it by name. If the prefab uses another name, the check toggle silently does nothing and the nickname assertion fails. A select call missing on either list shows up as no API call. The existing assertions already cover that: the nickname changing from ルーキー, and the record history panel appearing. They stay as they are and now check the real wiring.